The detailed sale screen's save-finishing code no longer builds against the current billing types. It still uses an after-save Print option that no longer exists, older parameter names for the saved-bill record, and an old WhatsApp document kind for the invoice. Bring it in line with the current names so the counter bill builds. A new bill should be marked for printing when it is saved with A4, Thermal or print-once, and the sale's WhatsApp message should still be requested.

FinishSale builds _lastSaved for a new bill using named arguments AutoPrint, Refunded and InvoiceNumberApiMode, and sets AutoPrint when afterSave is Print, A4 or Thermal. The AfterSave set has moved on: the default pending action is now None instead of Stay, a print-once path exists (the shortcut table binds Shift+P to OnSavePrintOnce), and Print is gone. The transaction message also uses WhatsAppDocumentType.Invoice, which I am replacing with SalesInvoice. Around this file the same kind of renaming is going on, with InvoiceStatus.Active, GstScheme.Regular, PaymentMode.Upi and InvoiceNumber/InvoiceDate on the against-bill lookup, so I am treating this as alignment with the current core types, not a redesign.

I will construct SavedBill with a single printing flag passed positionally after the total, true for A4, Thermal or PrintOnce. I am dropping the Refunded and InvoiceNumberApiMode arguments; whether SavedBill still takes or defaults them needs a check where it is declared. The comment about Print falling through the branch chain goes away. In its place goes a note that a new bill saved with None asks for the transaction message. A test should pin down three things. A new bill saved with A4, Thermal or PrintOnce records the printing flag. Saving with None leaves it false and requests a SalesInvoice message. A correction requests no message and does not touch _lastSaved or _todayCount.